The firmware update screen handles only two outcomes from the update script: exit code 0 means success and 1 means failure. Any other exit code gets no handling, so the user is left without a clear failure message. The script is also found by a relative name, so it depends on the current directory or PATH. The utility should treat every nonzero result as a failed update and should always run the script from its own folder.

Right now the switch on returnvalue has a case for 0, which is success, and a case for 1, which re-enables Cancel_BTN, clears _isFlash and shows the "not updated successfully" message. Any other code matches no case and falls through the switch with no failure path. I'll add a default label next to case 1 so every other code shares that failure branch. That is simpler than listing each code and covers values I can't predict. The comment above the switch needs to say "any other is failure" rather than "1 is failure."

ExecuteCommand starts cmd.exe with "/c " plus a relative script name and no working directory. So the script is looked up from whatever the current directory happens to be, or from PATH. If the app is started from a shortcut or another folder, it could run the wrong script or fail to find it. Setting WorkingDirectory to AppDomain.CurrentDomain.BaseDirectory makes cmd.exe look in the program's folder first. The doc comment should say that. I'll keep the exit code read before Close. The tests already cover update exit 1. I'll add a case for update exit 3 that expects an OK/Error message and counts as an update that ran but failed, so the default branch stays pinned.